Tidy the fermenter patches in HeimToolz: the hover progress and cover-override code route values through throwaway locals that add nothing. Fold them into direct expressions so the code reads cleanly alongside the similar cleanups elsewhere, with no change in behaviour.

In the fermenter hover patch, the result of invoking timeMethod is stored in a local `time` that is used only once, as the argument to System.Convert.ToSingle. In the cover patch, System.Enum.Parse(type, "Fermenting") goes into `fermenting`, which is then assigned straight to __result. Neither local carries a name that explains anything. I am inlining both. Evaluation order and exception behaviour stay the same: a throwing Enum.Parse still lands in the existing empty catch and leaves __result untouched, and the conversion still runs before the Mathf.Max total and the percentage math.

This is purely cosmetic, in step with similar tidy-ups such as the burnTime rename and the simplified swimming check. No other code has to change. A test need only confirm that hover progress still reads, for example, 50% for 300 s out of 600, and that statuses whose names contain "Cover" or "Exposed" still report Fermenting.